Two menu problems need fixing. Levels unlocked during play are lost when the player goes back through the splash screen, so progress does not persist. Also, toggling pause with Escape while the restart confirmation is open should not leave the menu in a bad state. After Resume, the game should run at normal speed with no panel left showing, and restarting should still work.

LockLevel.Start calls PlayerPrefs.DeleteAll every time, then LockLevels. The comment says this is meant for first play, but it runs whenever that scene starts. So returning to Splashscreen after UnlockNextLevel probably wipes level1:4. Rather than invent a separate first-run flag, I will only clear prefs when the level1:2 key is missing and treat its presence as proof of earlier play. I still need to check that LockLevels or the unlock path actually writes level1:2, so the guard becomes true after the first session. The test should unlock level1:4, load Splashscreen, step once, and assert the key is still 1 before continuing with UnlockAndLoadNextLevel.

For the pause menu, I still need to look at how the Escape toggle treats the open restart question. The likely risk is that unpausing hides the pause panel but not the question, or leaves timeScale wrong. The test should open Restart, then release and press Escape three times: pause, unpause with the question open, and pause again. It then clicks Resume and asserts that Time.timeScale is 1 and all five panels are hidden. Finally, Restart followed by Yes should still count a second build.